In the printed report layout with separate minimum and maximum columns (the one the tests print as "ReportPrintV39"), the maximum column simply repeats the minimum. Every part row and every batch row shows the same value twice, so the sheet never shows how strong the strongest measured area was. The maximum column should show the highest converted strength (AreaStrengthHS) among a part's areas. For a batch it should show the highest among all areas of all its parts, formatted the way the area itself prints it. When there are no areas, or no strengths have been computed, it should show "--".

The printing routine draws five result cells per row, left to right. They are filled from GetResultString with indices 1, 3, 2, 2 and 0, and a comment above the first batch row records that order. The cell spanning nCol2a to nCol3 is meant to be the maximum. It calls GetResultString(2) again, which is the same index as the minimum cell beside it. The same duplicated call appears in all four row blocks: the two batch rows and the two part rows. So the bug is copy-paste, not a formatting problem. Nothing in those calls ever looks at a maximum.

I want the real maximum: the strongest area's converted strength, AreaStrengthHS. For a part, that means walking its areas with AreaCount and GetArea(j). For a batch it means all areas of all its parts, reached through PartCount and GetPart(j). I don't assume GetResultString has a maximum index I could switch to. The existing indices are what the rest of the sheet uses, and I'd have to check the data class to be sure. Computing the value here in the print module keeps the change local.

For formatting I keep the winning CAreaData and return its own GetAreaStrengthHS() string. I don't format the double myself. That way the number in the maximum column matches, digit for digit, what the area prints elsewhere, with no second rounding rule to keep in sync. I'll write one static helper that takes a params array of CPartData and finds the strongest area across them, plus a CBatch overload that collects the batch's parts into an array and delegates. Part rows and batch rows then share one loop. The four call sites each become a single call, with the overload chosen by the argument type.

Edge cases follow from that. A part without areas, or a batch without parts, leaves the candidate null, and the cell shows "--". Strengths that were never computed are presumably zero. So if the best AreaStrengthHS is below 0.001, I also print "--" rather than a misleading 0. The comparison is strictly greater, so on ties the first area found wins. That doesn't matter for the printed text, since tied strengths print the same. Null parts inside a batch probably don't occur, but GetPart's contract is worth a look.

Beyond the four cells, the comment describing the column order has to change. It should say the fourth cell is the strongest area's converted strength, not index 2. The cells that already use indices 1, 3, 2 and 0 remain as they are. The border rectangles and column geometry are untouched.

A test should print a project through "ReportPrintV39" with one batch of two parts. Each part's areas get different AreaStrengthHS values, and PartMin and BatchMin are set, so the minimum and maximum differ on every row. It should assert that each part row shows its minimum followed by its own highest area. The batch row should show the batch minimum followed by the highest area across both parts. For example, a batch whose parts top out at 31.0 and 33.3 must print 33.3, proving the maximum is taken over all parts and not just the first. Matching the row text with the preceding "--" cells also pins the column position, so a value landing in the wrong cell fails.